The feature-reading code wraps a plain literal in a pointless conversion when it creates a default `Feature`, writing `Convert.ToInt32(0)` instead of `0`. The noise makes the code harder to read. It should pass the value directly, with no change in behaviour.

When a feature node in the XML has no `state` attribute, both reader paths build a `Feature` from the node's `id` and an initial state. That state is written as `Convert.ToInt32(0)`. The literal `0` is already an `int`, so the call converts an int to an int and does nothing. It only suggests that some conversion is happening when none is, which could mislead a reader. I'll pass `0` directly in both places. The constructor argument keeps the same type and value, so overload resolution and the resulting object are unchanged.

The same cleanup is worth doing elsewhere. The `platformType.Contains` checks in another file build `"{All}"` by concatenating three string pieces, and those can become a single literal too. No edge cases arise, because every branch keeps its existing behaviour. A test only needs to confirm that a feature without a `state` attribute still gets state zero and keeps its display name.